The undo tests cover only the ordinary printer, which restores its saved firmware and parameters. No test shows what the undo wizard does when the connected printer is a Step3 model. We need a test proving that the undo check page shows that printer's initialize picture and then passes the printer on to the Step3 pages, so a regression in that branch cannot go unnoticed.

Today the undo tests begin the wizard behind the licence page, at the printer search, against a simulated ordinary printer. They check that the update's saved firmware and parameters come back and that the undo file is deleted afterwards. Nothing exercises the Step3 path. From the check page, page 8, a Step3 printer should get its initialize picture shown in a dialog and then move on to page 22 instead of the ordinary restore. I'll add a fact that builds a FirmwareHome with Step3Printer.State("1.10") and an "m1_110.lpb" file and calls Step3Printer.InitializePicture(). It then opens page 5, waits for WzdPanelPagePrinterInfo, and opens page 8. It records Dialogs.Closed, calls doNextEvent, and asserts that page 22 is now current and that exactly one more dialog was closed, which is the picture.

I don't want to repeat the Step3 rollback itself here, since Step3Tests probably covers that already. The awkward edge is that page 22 with no saved files given probably ends at once and returns to page 8. So the test pumps dialogs until the page number is 8 again, with a bound of 60, rather than asserting anything about the restore. I'll also extend the class summary to mention the Step3 handoff and the end-page path for a missing or damaged undo file. The production code is unchanged.